The delta dispatchers in Module1 pick their elementwise kernels through calls to two-letter names such as sg, rv, rw, rx, se, rz, sa, sf, sc and sd. Nothing in those names says which operand kinds or which operand order a kernel handles, so checking that a dispatch branch calls the right kernel means digging through the kernel definitions. Each call site should make plain which operation it runs, on which operand kinds and in which form, with behavior unchanged.

These dispatchers branch on whether a and b carry an imaginary array (m_iarr) or, for a scalar, a nonzero ip. They then call an opaque kernel and afterwards set m_dim on the result. The matrix-matrix branch has four cases (real/real, real/complex, complex/real, complex/complex). The scalar-first and scalar-last branches each have three, because a complex matrix takes either kind of scalar. The kernels are being renamed across the codebase to one scheme: operation, then operand kinds, then form. OpXYMatrices means op(a[i], b[i]), OpXScalarYMatrix means op(s, a[i]), and OpXMatrixYScalar means op(a[i], s), with Swapped and SwappedInner suffixes for the copies used by the swapped dispatchers. Here that gives DeltaRealRealMatrices, DeltaRealComplexMatrices, DeltaRealScalarRealMatrix, DeltaComplexMatrixScalar and so on.

I can't leave these call sites on the old names, because the kernels they call change name at the same time. The branch conditions and the m_dim assignments stay exactly as they are. Only the callee names change. I need to map each old name to the branch it sits in, not guess it. For example, se is the real-scalar-first case and sf the real-scalar-last case. sf and sg are also reached from the swapped dispatchers under the non-swapped names, so they must keep a single name. Tests for the delta operation over all ten branches should still pass unchanged. The most useful check is mixed real and complex operands in both orders, to catch a swapped mapping.